In PlayerPick, the field that holds the collider the player has most recently walked into is called `object1`. The name says nothing about what it holds, so the pickup and gate logic is hard to follow. It should get a descriptive name, with no change in behaviour.

Today `OnTriggerEnter` sets `inTrigger` and stores `other.transform` in `object1`. `Update` then switches on `object1.tag`, and in the health-box case it calls `Destroy(object1.gameObject)`. The comment already says only the last entered collider is remembered, but the bare name hides that. I'm renaming the field to `triggerObject` so it reads as "the transform we are currently in a trigger with". Keeping the type as a `Transform` rather than storing a GameObject or the tag string keeps every access site unchanged apart from the identifier. That makes this purely a rename.

The field is private, so the rename should stay within this class. The four uses are the declaration, the assignment, the switch and the Destroy call. I still need to search the class for any other reference before building. Serialized data shouldn't be affected, because a private field without `[SerializeField]` isn't serialized. No new test is needed. The existing pickup and gate behaviour should act exactly as before, and a compile check confirms that no reference to the old name is left.